The blocker cage code scatters the literal 4 for "corners per ring" across many places: building the slot table, mapping a slot to its ring, capping how many slots are scanned, and sizing the rounded-box bands. If any one copy changes, the others stay silently out of step and slot indices go wrong. I want each of these numbers to live in one named place that every use reads from, with the cage's behaviour left exactly as it is today. This fits a wider effort across the enemy and effects code to name such tuning values.

Today the four corners of a ring are written as a bare 4 in several places. BuildSlotTable sizes its list as 16 * 4 and fills four RingCorners per ring. SlotRing divides the clamped slot by 4. The scanning, cornering and shrink code caps slotCount at CageRings() * 4. In the rounded-box coordinate builder, a local const band = 4 sets how many steps fill each side band. These all hold the same value, but the code never says they must agree. If the table were built with one corner count and SlotRing divided by another, slot 9 would no longer be ring 2, corner 1, and a slot cap could reach past the ring it was meant to stop at.

I will route all the per-ring uses through CornersPerRing and the band count through RoundedBoxSegments. The local band is only a band count, not a corner count, so it gets its own name and is not tied to the ring constant. I probably also need to confirm these constants exist once at class level, with values of 4, so nothing changes at runtime. The same substitution is needed in the other parts of the partial BlockerAI class: the sweep and post-choosing slot caps, the ring-drawing loops that divide slotOffsets.Length, and the beam index math ring * CornersPerRing + side. I will leave the side loop's 4 as it is where it stands for the four walls of a square, and the same goes for the fixed 16 rings. Merging "sides" and "corners" into one name would blur two different ideas, even though both equal 4 for a square.

There are a few edge cases. SlotRing still clamps negative slots to ring 0 before dividing. The slot caps still use Mathf.Min with slotOffsets.Length, so a large CageRings() cannot index past the table. slotOffsets.Length / CornersPerRing truncates, so a partial ring is never drawn. RoundedBoxSegments has to stay above zero, because k / (float)RoundedBoxSegments would yield NaN at k = 0 if it were 0. The comment saying a slot's ring is its index divided by 4 should probably be reworded to name the constant.

A test should check that the table holds 16 * CornersPerRing entries and that SlotRing(9) returns 2 and a negative slot returns 0. It should also check that the scanned slot count equals min(table length, CageRings() * CornersPerRing), and that the coordinate branch still emits two bands of RoundedBoxSegments + 1 points each.